Difficulty handling relies on bare numbers in several places: an index 5 for the top level, 6 for how many levels there are, 2 for the health-pack slot. If the difficulty list changes, these places silently drift out of sync. The code should say what it means by referring to the named difficulty levels and weapon types.

In AdvanceDifficultyMessage, the next maximum difficulty is found by casting SaveSlots.mCurrentDifficulty to int and adding one when it is below 5. The comment says the cap is index 5. I will compare against SaveSlots.Difficulty.Insane instead, since that is probably the top named level. This keeps the current behaviour only if Insane is the value at index 5, so I need to check the enum order first. Comparing enum values directly avoids the cast. The result stays "current plus one, or unchanged at the top."

The same cleanup applies to other files. The block arrays in DifficultySelectionBar should be sized by Difficulty.Length instead of 6. The health-pack check in SpriteBase should index m_WeaponItems with WeaponType.Useable_HealthPack instead of 2. A test should confirm that advancing from each level below Insane gives current plus one, and that advancing from Insane stays at Insane.